The body validation helpers are hard to follow. `BodyValidation` starts its result as false, flips it to true when there are no body tabs, then tests and resets it again before looping. An earlier check has a separate `else` branch that only sets the result to true. I want this flow simplified so it reads plainly, with no change in what passes or fails validation.

`BodyValidation` sets `bl` to false, sets it to true when `configData.BfdList.Count` is 0, and then, if `bl` is still false, sets it to true and loops over the tabs. Either way `bl` is true before any tab is checked. So the whole thing amounts to: start true, loop over `BfdList`, and for each tab whose `KeyCondition` holds, run `BodyFieldsValidationForSave` against `configData._headerData`, returning false on the first failure. An empty list never enters the loop and returns true. A list where no tab meets its key condition also returns true. I'll start `bl` at true and keep just the loop. This keeps the early return and the "skipped tabs pass" behaviour, and the comments can shrink to match.

The earlier method has an `else` branch that only assigns `bl = true`. The trailing comment says `bl` stays true when every column is skipped, so `bl` is probably already true on that path. I still need to check that `bl` is initialised to true and never cleared before that branch, or dropping it would change the result. Tests should cover an empty tab list, tabs that all fail their key condition, one failing tab, and all tabs passing. For the other method they should also cover the input that used to hit the removed `else`.